The per-file counter in the resource converter is named `curLine`, although the message printed after each file reports it as the number of resources read. The name should match what the value stands for and what is printed, so the loop is easier to follow and maintain.

For each file in `converter`, the loop opens it with `File.OpenText`. It splits each line on the first "=" into a name and a value. It bumps `curLine` and, when there are two parts, adds a resource through `w.AddResource`. Afterwards it prints "Read in {0} resources from '{1}'" with `curLine`. The name reads like a line position, but the value is only ever used as the count of resources in that message. I am renaming it to `numResources` at its declaration, its increment, and the `Console.WriteLine`. Nothing else in the loop refers to it. Behaviour and output stay exactly the same.

One thing I notice and am not changing here: the increment happens before the `sub.Length == 2` check. That means a line without "=" still counts toward the reported total. Whether it should count probably needs a separate look. For this rename, the only check is that the printed count for a given file is the same as before.